Air devices are stored as XML and read back later, but the stored kind is lost on the way back. A saved FlowDamper should return as a FlowDamper with its ID intact, a plain AirDevice as an AirDevice, and an empty document as nothing. Code that branches on the device's class depends on this.

Saving an air device and reading it back should give the same object type. As I understand it, the reader probably builds the result from a fixed or guessed type instead of the class the writer recorded, so subclasses such as FlowDamper come back as something more general. The writer can name the class in xsi:type. I would rather read that name and resolve it against a list of known types than infer the class from element names, because a list also works for plugin classes the base library has never heard of.

That choice affects AHU projects too. A unit or component of a platform class must now name itself in xsi:type, and that class has to be among the known types. The AHU round-trip test therefore needs PluginAhu.GetKnownTypes() added to AhuProject.GetKnownTypes(), and the doc comment on DeserializeAhusAndComponents should say so. The new test should check three things: a FlowDamper comes back as FlowDamper with ID "F1", a base AirDevice still comes back as AirDevice, and an empty string gives null rather than an exception.